Searches filtered by amount paid break or return wrong results when the server runs under a culture whose decimal separator is a comma. The amount goes into the generated SQL command in local format, e.g. "12,50" instead of "12.50". Amount filters should behave the same whatever the server's regional settings are.

The command text is built by string concatenation, and AmountPaid_1 and AmountPaid_2 are turned into text with a plain ToString(). That uses the current thread culture. Under a comma-decimal locale, the value lands in the EXEC parameter list with a comma. SQL then reads it as a parameter separator or as a malformed number, so the call fails or binds the wrong values. The integer keys such as EntryID and VatFilingFK have no decimal part, and the dates already go through ToDateString, so only the amounts need fixing. Switching them to ToString(CultureInfo.InvariantCulture) gives a period separator every time.

AmountPaid is nullable. Today a null produces an empty string, which valNull turns into its null literal. To keep that, I use the null-conditional form with ?? "" rather than forcing .Value. I also need System.Globalization imported in this file. The same pattern recurs across the other payment search models, so each of them gets the same edit. A test should run under a comma-decimal culture and check that the amount appears with a period. It should also check that a null amount still produces the same null output as before.